The service code in Silver.Services is hard to read because it uses cryptic or misleading names. In the report setup path, locals such as `sc`, `res` and `confReports` don't say what they hold, and similar problems appear in the neighbouring services. We want clear, descriptive names throughout, with no change in behaviour, so the code is easier to follow and maintain.

The method first checks whether `Solution.ReportInstanceManager` is null. If it is, it takes `ControllerFactory.SilverSolutionController`, searches for the entity by `Solution.Configuration.Name` and reads the template ID property from that entity's data. It then finds the matching entry in `SilverApplication.Instance.ReportDefinitionsList` and, if one exists, builds a `ConfigurationEnricher`, calls `Decrypt` on the entry and constructs the `ReportInstanceManager`.

The logic is fine, but a reader has to work out what `sc`, `res` and `confReports` mean. I'll rename them to `solutionController`, `solutionEntity` and `reportDefinitions`, which match the types and the list they come from. `Find` returns a single entry, so the plural name is slightly loose. It still matches the list name and the constructor argument it feeds, so I'll keep it. I could also pull the lookup into a helper method, but that would mix structure changes into a pure rename sweep. I'll leave the structure alone, including the null checks, the `Decrypt` call's arguments and the else branch.

These are method locals only, so no public surface moves. The same pass covers the sibling services: `USER_SESSION` becomes `userSession`, the misspelled `AccessControlerType` becomes `accessControllerType`, `ResignUserSession` becomes `RestoreUserSession`, `AddPartnetToRecentSessions` becomes `AddPartnerToRecentSessions`, and `cardsDirectory` becomes `cardsPath`, since it holds a file path. The private method renames need every call site updated. A clean build should confirm nothing was missed, and existing tests for report manager setup and login should pass unchanged.